The daily oximeter and pulse charts average every reading fetched for a day, including readings the user has unticked from the graph. Pulse resting rates, which have no min, average or max, are averaged in too. That skews the plotted values. Editing an oximeter reading also rewrites its creation date. The charts should average only the ticked readings and leave resting rates out. Edits should keep the original creation date and raise the revision by one. The test helpers need to be able to create unticked readings and true resting rates so this can be checked.

In this test helper file, the builders fill in readings the way the client forms do. `PulseReading` always sets `PulseMin`, `PulseMax` and `PulseAverage` from `average`, and it sets `RestingHeartRate` to 0 whatever `type` is passed. So a type 2 reading built here is not really a resting rate. `AddOximeterReading` and `AddPulseReading` take the builder's `IncludeInGraph = true` with no way to change it. The chart services already return null when no row has `IncludeInGraph` set. They then hand every fetched row to `GetAveragePOMeasurementsByDay` and `GetAveragePUMeasurementsByDay`. That is the defect. I am narrowing that input to the ticked rows, and for pulse also dropping `Type == 2`.

To cover this, the helpers need two things: an unticked reading, and a type 2 reading with no min, average or max. I am adding an optional trailing `includeInGraph` argument that defaults to true. Every existing call keeps compiling and behaving the same, and I don't need parallel helper methods. For the resting case, I am not adding another builder. `PulseReading` switches on `type == 2`: it zeroes min, average and max and puts `average` into `RestingHeartRate`. This is probably what the pulse form does for a resting entry, but I still need to check that. Because a resting reading's min, average and max are zero, a plain average would drag the day down. That is why it must be excluded, not merely weighted.

The revision property is being renamed from `RevisionCount` to `Revision` across the model. The client add/edit code for both pulse and oximeter changes with it, so both builders here must follow. Separately, the oximeter update query stops writing `CreatedDate`, so an edit no longer overwrites it. This file needs no change for that, but the tests should assert it.

The tests should pin down the following:
- One day with a ticked oximeter reading (96/72) and an unticked one (92/80) charts as exactly 96 and 72.
- For pulse, a ticked type 1 reading of 88, an unticked one of 120 and a resting rate of 58 give one day of 78, 88 and 103. Those are the ticked reading's own min, average and max from the builder's −10/+15 offsets.
- The add/edit test should check that the revision is 1 after insert and 2 after an edit.
- `CreatedDate` should be unchanged by the edit.